The ERP item-category sync job stops for every tenant if one ERP database row throws. As a result, tenants further down the list never get updated. Updating the main-category table also joins on category code alone, so one tenant's sync can overwrite rows that belong to other tenants sharing the same code. Each tenant should sync on its own, touching only its own category rows.

Right now the job loads the ERP database list with LANTAVIAHelper.GetERPDB and loops over the rows inside a single outer try/catch. An exception for any one tenant, such as a bad connection string or an SQL error, jumps out of the foreach to that outer catch, so every remaining tenant is skipped. I'll wrap the body of each iteration in its own try/catch and log exRow.ToString() through log.Error, so the loop carries on with the next row. I'm keeping the outer catch, since GetERPDB itself can still fail. Catching per statement would be too fine-grained, because a half-synced tenant should simply be abandoned.

The update against LantaviaMainCategoryCode filters #TempItemCategory by TenantId in the WHERE clause, but the join on b matches on ItemMainCategoryCode only. Any other tenant's row with the same code therefore gets overwritten too. Adding b.TenantId to the join condition limits the update to the current tenant, and the TenantId value is concatenated into the SQL the same way the existing WHERE clause already does it. A test should seed two tenants with the same category code and check that only one of them changes. It should also make one tenant's ERP connection fail and confirm that the other tenants still sync and the error is logged.